Saving a parking location owner fails or touches the wrong data. The generated SQL uses a column named parkingLocationPK, but the owner row's link to its parking location is ParkingLocationFK. Create and update of owners should reference the real column so records save and match correctly.

The model reads the value from ParkingLocationOwner.ParkingLocationFK, but the SQL fragments it builds all name the column parkingLocationPK. That holds for the Create match clause, the ColumnNames list paired with ColumnValues, the ColumnUpdates assignment, and the Update fragment appended when the new value differs from the old. The property and the column disagree, probably because the key name of the parent table was copied in. The insert then targets a column that likely does not exist on the owner table, or matches on the wrong one. I will rename the column to ParkingLocationFK in all four places so they stay consistent with each other and with the value they carry.

The wv != ov guard and the valNull handling stay as they are. Other models are getting similar column and fragment fixes, but those are separate. A test should check that creating an owner emits ParkingLocationFK in both the column list and the match clause. It should also check that updating only the parking location emits ",ParkingLocationFK = " followed by the new value.